When vertices are removed from a mesh and the mesh is rebuilt, faces are cleaned up correctly but edges are not. Every edge is kept, even one whose endpoint was removed, so it ends up pointing at the wrong vertex. Required-vertex marks for removed vertices also linger, and required-edge marks are never renumbered. After a removal, the edges, required vertices and required edges should describe only what is left, so the remeshing input stays consistent.

Today the rebuild filters faces by the keep flags and builds a running-shift vertexMap. The vertex list is filtered. But mesh.Edges is only passed through vertexMap, with no filtering. An edge that touches a removed vertex therefore survives and gets mapped to a neighbour's slot, just like the comment says happens to faces before they are dropped. RequiredVertices is remapped without first dropping removed entries, so a removed required vertex turns into a mark on some other vertex. RequiredEdges is never touched, so its indices go stale as soon as any edge before them disappears.

My fix treats edges the same way as faces. From mesh.EdgesAsTuples, I collect the set of edges that have either endpoint not kept. I drop their pairs from the flat mesh.Edges array by position (index / 2) before remapping the vertices. I reuse MakeRemoveIndexMap over that set to get an edge map, rather than writing another running shift by hand. Required vertices get filtered with verticesKeep[v - 1], because they are 1-based. Required edges get filtered against the remove set and renumbered through the edge map, adjusting for their 1-based indexing. I still need to check whether EdgesAsTuples returns 0- or 1-based vertex indices so the keep lookup is correct. A test should use a unit square of two triangles with all four sides required and remove one corner. It should pin down that one face, two edges, one required vertex and required edges 1 and 2 remain.